The pump definition curve editors still request formatters and chart settings by old names such as FlowRate, ElementLength, Volume, XYScatter and PrimaryHorizontalAxis. Those names no longer line up with the current formatter and chart API. The editors should use the current names so they build and display the right units again.

The pump curve field setup, in a method not named in this file, looks up the discharge field's formatter with StandardNumericFormatters.FlowRate. The head field right below it uses a formatter too, but its name is not shown here. The sibling editors have the same stale references. The NPSH, discharge-efficiency and flow-depth curves ask for FlowRate for flow. Flow-depth asks for ElementLength for depth. The pump definition model uses VerticalAxis/PrimaryHorizontalAxis/SecondaryVerticalAxis, ChartType.XYScatter, the Head formatter and PumpDefinitionTypeEnum.Custom. Flow-volume uses Volume and AxisType.X. The fix is to switch each one to the current name: Flow, Length, VolumeUnit, CharacteristicHead, LeftAxis/BottomAxis/RightAxis, Scatter and MultiplePointType.

In this file that means only the discharge field moves from FlowRate to Flow. I'm renaming references rather than adding aliases so the editors stay consistent with one formatter vocabulary. The other files and any not yet updated still need a look for leftover old names. A test should build each curve editor and check that the flow columns resolve a non-null formatter from NumericPresentationManager and show flow units.